The typed row for contract and budget data in the PP dataset names its properties in all capitals (CODCONTRATOTIPO, NUMCDP, FECHACDP, VALORCUOTA and so on). The screens and process code that consume this row probably expect PascalCase names (CodContratoTipo, NumCDP, FechaCDP…), and they need to check whether optional values such as policy, CDP, budget-registration and observation fields are empty before reading them. Today they can't, so they fail to compile or would throw when a value is missing. The row should expose those names and null checks. The database column mapping must not change.

The row class exposes one strongly typed property per column. Each getter casts the raw cell, for example (decimal)this[this.tabla.NUMCDPColumn] or (DateTime)this[this.tabla.FECHACDPColumn], and each setter writes it back. The property names copy the database column names in upper case. The row has no typed helpers for checking nulls, so callers must use the inherited DataRow.IsNull with the column or go through the getter. On a DBNull cell that cast fails.

The code that uses this row, probably the PP screens and process classes being brought into this project, refers to the properties in PascalCase: CodContratoTipo, NumContrato, ValorTotal, CodUnidadPresupuestal, ObjetoContrato, FechaAprobacionPoliza, ValorCuota and the rest. It also calls IsXxxNull-style checks before reading optional fields. That is the standard typed-dataset idiom. Neither the names nor the checks exist today, so those callers cannot build. Other parts of the project are also being fitted to what the PP code expects: a stray using is dropped, message-kind aliases are added to the shared enum, and another PP dataset gains a table. This row is one more piece of that work.

I could keep the upper-case properties and change every caller instead. That spreads the edit over many files, and the callers already follow the usual .NET naming. I could also add PascalCase aliases next to the old names, but that leaves two names for every field with no one needing the old ones. So I rename the properties in place. I keep the column accessors exactly as they are (CODCONTRATOTIPOColumn, NUMCDPColumn, etc.), because they tie the row to the table's column definitions and the underlying schema. The fetch and update mapping should therefore stay untouched. The getter and setter bodies stay identical as well. Only the public names change.

For nulls I add IsNull wrappers in the established shape, each returning this.IsNull on the matching column. I add them only for fields that can plausibly be empty. Those are the insurance entity, the policy approval date and number, the CDP number and date, the budget registration number and date, the contract object and obligations, the observations and the instalment value. The identifying or mandatory fields get none, because callers should not need to ask about them: contract type, contract number, total value, budget unit, source and account, and employee regime. If a caller turns out to need one of those, adding it later is trivial.

One edge case matters. The getters still cast unconditionally, so reading NumCDP or FechaCDP on an empty row still throws InvalidCastException. The new methods give callers a way to guard that read, but they don't change the getters. Callers have to check first. I should look over the consuming code to confirm it does. I also need to search the solution for any remaining uses of the old upper-case property names, since those will now fail to compile. The NUMVINCULACION property just above this block is left alone here. Whether callers expect it renamed still needs a look.

A test should build a row in the table and leave each optional column as DBNull. Each IsXxxNull method should then return true, and after a value is assigned through the matching property it should return false. Each renamed property should round-trip a value into the same underlying column it used before. That can be checked by reading the cell through the column accessor, which guards against a rename being wired to the wrong column.